On the referral institution registration screen (frm의뢰기관등록), nothing happens when the form opens or closes. The dp table is not created, the permission check does not run, and the logout is never logged. Opening the form should run its setup, and closing it should record the logout, as on the other screens.

frm의뢰기관등록_Load and frm의뢰기관등록_FormClosed carry event-handler signatures but no Handles clause. Nothing wires them to the form, so they probably never run. That means TableCreate for "dp" is skipped, along with the permission check that comes after it. LoginLogInsert_Out with LogAuto is skipped too, which leaves the login log without a matching logout. Other forms such as frm병실등록, frm묶음출력 and frmEMREmployee have the same gap in their Load, FormClosed, KeyDown and click handlers, so I'm fixing them together.

I'll add Handles MyBase.Load and Handles Me.FormClosed in place. That is the declarative style the project uses elsewhere, so I'm not adding AddHandler calls in the constructor. I need to check that nothing else already wires these methods, because a second wiring would make them run twice. A test should open the form and check that the dp table exists even when permission is refused and the form is disposed. It should also close the form and check that exactly one logout row is written under the screen name "의뢰기관등록".